When the app navigates from the master/detail shell back to login or to another page, the navigation bars are supposed to switch to the default gray colour from the `GrayBarCollorDefault` resource. They never change, so the previous bar colour stays on screen. Separately, on iOS the "rate this app" link opens the App Store reviews URL with its query parameters mangled, because the ampersands are HTML-escaped inside a plain C# string. Both bars should turn gray on these transitions, and the iOS review link should carry its parameters intact.

In three navigation routines I take the first page of `Application.Current.MainPage.Navigation.NavigationStack`. When it is a `MasterDetailPage`, I try to recolour the bar by testing `master.Navigation is NavigationPage`, and in one routine also `master.Detail.Navigation is NavigationPage`. `Navigation` is the page's navigation service. It is an `INavigation`, not a page, so the pattern probably never matches and the `BarBackgroundColor` assignment never runs. That explains why the colour doesn't change. What I actually need is the page objects. The master/detail sits inside the stack of `Application.Current.MainPage`, so when that main page is a `NavigationPage` it owns the bar to recolour. The detail bar belongs to `master.Detail` itself when the detail is wrapped in a `NavigationPage`.

I'm keeping the `is` pattern tests rather than casting directly, so a main page or detail that isn't a `NavigationPage` simply skips recolouring instead of throwing. The later `master.Navigation.PushAsync(Page)` calls and the rest of each routine stay as they are. Only the type checks change. The routine that already handles the detail bar keeps doing so. I'm not adding detail handling to the other two, because those routines only touch the outer bar today.

The iOS review URL builds its query with `&amp;` separators. That is XAML/HTML escaping and means nothing in a C# string literal, so the parameter names reach the store with an `amp;` prefix. I'm replacing each one with a plain `&`. The appId placeholder stays as it is. To verify, I would navigate from a `MasterDetailPage` rooted in a `NavigationPage` and assert that the outer bar colour, and the detail bar in the second routine, equals the `GrayBarCollorDefault` resource. I would also check that the iOS URL contains `&onlyLatestVersion=true` and no `&amp;`.